When the combined output and input invoice summary query returns nothing, the general VAT report page crashes. This happens, for example, when the service call fails or the response cannot be parsed. The crash is an exception raised as the page reads the special-invoice summary and list out of the result. The page should quietly skip filling the invoice summaries when no result comes back, and it should not fail.

Right now the page assigns the result of Common.GetParseXml, built from the two GetFpXML requests, to XXFPandJXFP. It then reads XXFPandJXFP["zzszphz"], XXFPandJXFP["zzszp"] and the other entries. It also writes back entries such as XXFPandJXFP["jdcfp"] = listJDC. There is a null check with an early return, but it only comes later, under the output-invoice comment, just before XX_ZY_HJFS.Content is set. By then the dictionary has already been indexed several times. If GetParseXml returns null, the first indexer throws a NullReferenceException and the later guard never does its job. So the check is in the right spirit but sits in the wrong place.

The fix is to move the same null-and-return guard to just after the GetParseXml call and drop the later copy. The copy becomes redundant, because nothing between the two points sets XXFPandJXFP back to null; it only adds entries. I am keeping the quiet early return rather than showing a message, so the behaviour matches what the old guard was meant to do. I also won't change how GetParseXml signals failure here. One edge case remains outside this guard. It does not cover a non-null dictionary that lacks keys such as "zzsZpHj", where the FPHJ casts could still fail. A test should make GetParseXml yield null and check that the method returns without an exception and leaves the summary labels untouched.